The chess app only finds its piece images when they sit at one hard-coded path on the original developer's machine, so it fails on any other setup. It also starts the game thread inside the form constructor, before the window has a handle. That thread's UI updates need the handle to exist. The images should load from next to the executable, and the game should start only once the window is ready.

Right now the Form1 constructor hands Drawer an absolute path under a Visual Studio 2008 projects folder in a specific user's documents. On any other machine the piece bitmaps can't be found. I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "img" and "pieces" using Path.Combine, so the images are looked up beside the build output. That means the img/pieces folder probably has to be copied to the output directory, which still needs checking. Drawer should also join the folder and file name with Path.Combine rather than concatenating a backslash.

The constructor also starts gameThread right away. Per the comment, UI updates from that thread go through the controls' own invocation, such as BeginInvoke. That call fails if the window handle doesn't exist yet, and in the constructor it doesn't. I'll move the thread start into a Form1_Load handler and register it in the designer code, because Load fires after the handle is created. A test should check that an engine-versus-engine game makes its first move without an invoke error, and that pieces render when the executable runs from a different directory.